The "credit note for return" entry in the sales invoice list's context menu does not make a return. It opens the concept-based credit/debit note screen, which writes notes by concept rather than by returned product lines. A credit note issued from it does not carry the returned invoice lines and is not marked as a return. The menu entry should let the user return what is left of the selected invoice's lines, the same way the quick sale screen returns the last sale. The resulting credit note should keep those lines and be flagged as a return.

Today btnFacNotaCredDevol_Click takes the selected invoice and opens FrmNotaCD with "CREDITO", the invoice, its conciliado flag and Instancia. FrmNotaCD makes notes by concept, so it is the wrong screen for a return. The quick sale's return of the last sale already runs through FrmVentaAgilProdCant, and that form has a constructor that takes a factura. The fix is to open that form with the selected invoice and drop the FrmNotaCD path for this button. I'll rewrite the summary comment so it says why the two screens differ. I won't bend FrmNotaCD into handling lines, because that would duplicate logic the quick-sale screen already has for working out what is left to return.

Something else changes too. The menu wiring theory in FrmAdmFacturasVtaMenuTests lists btnFacNotaCredDevol_Click as opening FrmNotaCD, so that InlineData row has to go. Otherwise it fails, or it asserts the old behaviour.

The new test should drive the whole flow from the list. It bills a sale with the existing ClsFacturaVtaTests helpers, opens the list from the menu, shows the grid's context menu and clicks btnFacNotaCredDevol. The dialog hook has two jobs. It accepts FrmPagos and cancels if acceptance fails. On FrmVentaAgilProdCant it first picks point of sale 1, then waits until txtNro stops showing "…" (the number is assigned asynchronously, as far as I can tell) before it clicks btnGuardarVenta through BeginInvoke. A counter keeps the save from firing twice, and once it passes 150 the form is cancelled so the test can't hang. Afterwards the test pins down three things: exactly one NOTA DE CREDITO exists for the client, vEsDevolucion is true, and its single line has the description "PRUEBA VENTA".